In multi-file mode the view is forced to a hard-coded outer window size, and the test checks for a width of exactly 991. That width reflects window decorations rather than the layout. The window should instead fit the report tabs so they are fully visible on any platform, and the test should check for that.

Right now, when paramInfo.Multi is set, the view sets this.Size to 991 by 326, and the test passes only if view.Size.Width equals 991. That outer size includes borders and the title bar, and those vary by platform and theme. Under a different window manager, or under Mono, tabControlReports can end up clipped even though the number matches. I'll size the client area from the layout instead: tabControlReports.Right + 2 by tabControlReports.Bottom + 7. That keeps the intent, which is to show the whole tab control, without assuming what the decorations measure.

The test then has to stop checking a magic width. Fetching tabControlReports through Ui.Get, it asserts that a rectangle starting at Point.Empty with the view's ClientSize contains the control's Bounds. That needs System.Drawing imported. The check still requires Paraminfo.Multi. It now pins down what matters, that the reports tab fits inside the client area, and it no longer depends on a pixel count.